The row-number column in this report shows the wrong values. Instead of counting the rows 1, 2, 3 on each page, it shows a running total of whatever the cell is bound to. Readers need plain sequential row numbers so they can refer to lines reliably.

The xrRowNumber label gets its text from xrSummary1. That summary uses SummaryFunc.RunningSum with Running set to SummaryRunning.Page. A running sum adds up the label's bound value, so the column shows accumulated totals rather than positions. The numbers only come out right if the bound value happens to be 1 on every row. The correct function is SummaryFunc.RecordNumber, which yields the row's ordinal no matter what the data is. I could instead bind the label to a constant 1, or fill it in from a BeforePrint handler. Both are more fragile than letting the summary count records, and the designer already supports that directly.

I keep Running at Page, so numbering still restarts on each page. If the rows should be numbered continuously across the whole report, the scope would have to change, and that needs confirming. Separately, the code that fills this report's date labels now looks them up by new control names. I still need to check that those names match the controls defined here. A test should render enough rows to span two pages and check that the column reads 1..n and starts again at 1 on the next page.